The docking code is harder to read than it should be. The constraint check on dock regions is spelled "CheckConstaraints", so it is awkward to find and call. Several locals have misleading names: a "noregions" flag is set to true when a region does exist, and the resize step is called "innerPt" when it is really a delta. A window-position flag is a bare hex value, and some casts and temporary copies add noise. Please tidy these so the docking and resize paths are easier to follow. Drag, resize and layout behaviour must not change.

Today the form's message handling reads the hit-test code from WParam into a local named nHitTest. It casts through IntPtr even though WParam is probably already an IntPtr. Caption presses store ptStartDrag, and edge presses on the dock region store ptStartResize. While the mouse moves, it builds a point from outerPt minus ptStartResize, passes it to dockRegion.CheckConstaraints, and, when that is accepted, to UpdateLayout. The position-changing handler ORs 0x0002 into wPos.flags when the form is docked and not being resized by mouse, with a comment saying it is SWP_NOMOVE. The drag-away offset divides a double by a width, but it also casts the width to double.

None of this is a bug. It is friction. The misspelled method name spreads to the base region and to each override. "innerPt" hides the fact that the value is a relative step, and the comment next to it says rejected steps accumulate. In the region collection, CheckRegionExists returns a variable named noregions whose meaning is the reverse of its name. Each of these makes a reader stop and re-derive intent.

The plan is to rename CheckConstaraints to CheckConstraints on the virtual base and on every override in the same step. Because the subclasses use the override keyword, any override I miss fails to compile rather than silently hiding the base method. That makes this rename cheap to get right. The call site in the form changes with it, and I rename innerPt to delta to match the parameter name the regions already use. nHitTest becomes hitTest, noregions becomes exists, and the magic 0x0002 becomes a named SWP.NOMOVE value. I need to confirm that SWP.NOMOVE has a type that ORs cleanly into wPos.flags. I drop the extra IntPtr cast and the redundant (double) on the divisor, since integer-to-double promotion already applies. I also remove the local Rectangle copies of DockArea in the region layout code and of FullArea in the region-at-point lookup, reading the properties directly. I keep the try/catch around the WParam conversion, because the explicit IntPtr-to-int conversion can still throw on a 64-bit value that is out of range.

The edge case to check is reading DockArea and FullArea more than once. If either getter computes its value, it runs the same number of times in each method as it did with the local copies. That only matters if the getter has side effects or can change between reads. It is probably a plain field-backed property, but I still need to look before relying on that. The strict bounds in the constraint checks stay exactly as written: width or height must be greater than the minimum and less than MaxSize.

A test should pin down that behaviour is unchanged. CheckConstraints should reject a width or height that equals the minimum or MaxSize exactly, and it should use the sign of delta.X or delta.Y per side. CheckRegionExists should return true only when a monitor reports the region. The drag-away offset should still scale by userRect.Width over dockRect.Width. The no-move flag should be set only when the form is docked and not in a mouse resize.